AI agents in a volume get re-spawned from the pool immediately after they despawn. Despawned agents should respect their spawn cooldown, scaled by the current difficulty depletion ratio, before they can be reused. Also, pool setup can fail when an agent descriptor has no runtime instance list yet, so pooling should handle that.

When a spawn is requested, the code picks a descriptor and then looks for the first entry in its RuntimeInstanceAgent list that is not IsSpawned. Nothing checks how long ago that instance despawned, so the same pooled agent can come back at once. The descriptor already carries PrefabRuntimeSpawnCooldown, and each agent probably tracks TimeSinceDespawn, so I can tighten the FindIndex predicate. An instance now qualifies only if it is not spawned and TimeSinceDespawn is at least the cooldown multiplied by ParentManager.DifficultyDepletionRatio, which lets difficulty stretch or shrink the wait. Doing this in the predicate avoids adding a separate timer or spawn-gating path.

An edge case is that no instance may be eligible. Then FindIndex returns -1 and that index goes straight into Spawn, so Spawn's handling of -1 still needs a look. Separately, the pooling loop adds instances to RuntimeInstanceAgent, which may be null for descriptors set up in the inspector, so I create an empty list first. Tests should check that an agent still inside its scaled cooldown is skipped, that one past it is picked, and that pooling works with a null list.